The wall-distance check in the drone's terminal screen code is cluttered with redundant casts to Component. They make the raycast loop harder to read. The calls should read plainly while keeping the same behaviour, so the drone still ignores its own colliders.

The wall check raycasts against round.collidersAndRoomMaskAndDefault, ignoring triggers. It finds the DroneController that owns the target and skips any hit whose collider belongs to that same drone. Both lookups go through an explicit ((Component)...) cast before GetComponentInParent. A Collider is already a Component, so that cast adds nothing. If target is a Transform or another Component type, which is probably the case, that cast is redundant too. I'll check target's declared type before removing it. Without the casts, overload resolution picks the same method, so the behaviour stays identical.

I'm keeping the ownDrone null check and the equality comparison as they are. I'm not changing the nearest-distance logic or the earlier continue branch either. This is only a readability cleanup. Any test should check that hits on the drone's own colliders are still skipped and that hits on other geometry still set the nearest distance. Other files with the same cast pattern probably need the same cleanup.